Event and view names are defined in several separate classes (EventDefine, ViewNameDefine), and the views and the application object are moving to one shared set of names. The startup command must register its controllers under the same names the senders now use, or startup, scene changes and game flow stop dispatching.

The startup command registers the model and then maps events to command types. Most of these events use EventDefine constants: E_EnterScene, E_ExitScene, E_GameStart, E_Restart, E_GameOver and E_CountDownComplete. Two events are registered by literal strings, "E_UpdateCoin" and "E_UpdateGem". The application object and the views now send their events through Consts, for example Consts.E_EnterScene, E_ExitScene and E_GameStart. Dispatch is keyed by string, so registration and sending must use one source of names. If they use two, a changed value in one class silently breaks dispatch. So I point every constant-based registration at Consts instead of keeping EventDefine as a parallel alias.

I leave the two literal registrations alone. The application object sends Consts.E_UpdateCoin and Consts.E_UpdateGem, so I still need to confirm those constants hold exactly "E_UpdateCoin" and "E_UpdateGem". The comment above those lines still says "EventDefine constants", so it needs a look. A test should pin down three things. Each event sent from Game or a view reaches its registered command. E_StartUp leads to all registrations. Coin and gem updates arrive at their commands.